The constructor's documentation for SoundingGridAttributeRanges says every attribute gets a default range, so a lookup on a fresh instance never misses. That is wrong for Custom, which has no range of its own. The comment should say so, so that callers do not index Custom blindly.

The summary on the SoundingGridAttributeRanges constructor promises a default range for every attribute and says a lookup on a fresh instance never misses. Custom, though, stands for a column that its descriptor names. It has no range of its own, so it probably gets no entry from the constructor, and I still need to check the constructor body to confirm that. Since the class is a Dictionary, indexing a missing key throws. A caller who trusts the comment and looks up Custom on a fresh instance would hit that.

I could add a default entry for Custom so the promise holds. But one key cannot stand for the many columns Custom may name, and a made-up range would read as real data. The better fix is to make the comment exact: every attribute except Custom starts with a default range. I am keeping the note that Add throws on a duplicate key. A test should pin down two things: a fresh instance has no Custom key, and it does contain every other attribute.